When I click through files quickly in library view, the details pane sometimes shows the "Work items" line for a file I have already moved away from. A slow lookup finishing late then adds it to the wrong file's details. Source view does not have this problem. Library view should behave the same way.

After awaiting ItemsBinding for the file, the method bails out only if the centre tab is no longer 1, or if we are in source view (IsSource) and SelectedFile has moved off f. In library view a selection change does not stop it. A late result can then append the "Work items" entry to Details after the user has picked another file, so that file's details show another file's work items. The comment even says library view only checks the tab, which looks like an oversight rather than intent.

The fix is to drop the IsSource qualifier so that any selection change or tab change returns early. I still need to check that SelectedFile is actually kept up to date in library view. If it isn't, this would wrongly drop results there. A test should select file A, delay its binding lookup, and select B in library view. Then it should check that B's details never get A's work items, and that an unchanged selection still gets them.